In the method that builds the key-binding text for a linked radial entry, a local named `key` holds the cache key string, while `e.link.key` is also read nearby. This makes the code hard to read. Rename it so the cache key is plainly distinct, with no change in behavior.

The method joins `e.link.mod`, `e.link.section`, `e.link.key` and `e.keys` with "|" into a local called `key`. It uses that string to look up `cache`, reusing cached text for one second of unscaled time, and to store the new `Cached` entry. The method also works with `keys`, the parsed KeyCode list, and `e.keys`, the fallback text. So `key` sits beside `e.link.key`, `keys` and `e.keys`, and a reader can easily take it for a config key or a keybinding. I'll rename it to `cacheKey` at its three uses: the declaration, `TryGetValue` and the assignment. This is a pure rename, so the string and the caching logic stay identical. I'll leave the `keys` and `value` locals alone because their names already fit.

The same naming cleanup is being done in other files: `ParsedKey` becomes `ParsedOpenKey`, the reflection locals get `isActiveProp` and `itemProp`, and the ExtraSlots mod id moves to a shared constant. This file needs nothing beyond the rename. No test needs a new case. Existing behavior should hold: the text is cached within one second, and changing a piece's keys gives a different cache key and fresh text.